When a visual element member does not exist yet, reading its value creates it, but the new member starts from the caller's current value rather than the value its property row shows. The created member and the returned number should match what the row displays.

In GetVisualElemMemberValue, the else branch asks the provider for the member with the create flag set to true and passes currentValue as the third argument, which probably seeds a member that does not exist yet. The summary comment says a missing member simply gives 0, but in fact one gets created from currentValue, and that value need not be what the property row shows. So the new member and the number read back can disagree with the row. Passing null instead should let the provider choose the initial value itself, probably from the row. I still need to check in the provider that a null third argument really gives the row's value and not some empty default. I could convert currentValue myself, but the row already holds the right value, so deferring to the provider is simpler.

Short and int values are still the only ones read, and anything else still gives 0. A member whose Value stays null after creation is skipped and gives 0 as before. I also need to fix the summary comment so it states that a missing member is created with the value its row shows. A test should request a missing member while passing a currentValue that differs from the row's value. It should then check that the created member holds the row's value and that the method returns that value when it is a short or int.